The lift trigger scripts and the train controller use a field named `pom` whose meaning can't be read from the name. In the lift triggers it records that a load entered or left during the two-second lockout and the lift still owes a move. In the train controller it holds the current motor speed that sets the fuel interval. This is a readability cleanup with no behaviour change. Each field should have a descriptive name, and the doc comments should use the same name.

In LiftLoadTrigger, `pom` is set to true in the fallback branches of OnTriggerEnter2D and OnTriggerExit2D, next to `up` being set to true or false. InvokedBool runs after the 2-second Invoke delay. It checks `pom` together with `up` to decide whether to replay a move that came in while `used` was locked. When it does, it clears `pom`, moves the animators and reschedules itself. So the flag really means "a state change is pending", and I'll call it `changePending`. I considered a name tied to direction, but the direction is already carried by `up`. This flag only says that something is owed. Lift2xLoadTrigger follows the same pattern, with extra checks on the `liftUp1`/`liftUp2` animator bools, so it gets the same name to keep the two scripts parallel. In TrainController, `pom` is a float assigned from `groundVelocities[vehicleGear]` and later from `motor.motorSpeed`, and it is used in `-150f/pom`, so `currentMotorSpeed` fits there.

This is a pure rename. Every read, write and condition stays the same, including the order of the `used`/`up` checks. The summary comments that mention `pom` also need updating. Because the fields are private, Unity won't drop any serialized data. No new test is needed beyond confirming that the lifts still catch up after a load enters or leaves during the lockout, and that fuel drain at a given speed is unchanged.